The solution no longer compiles. Inside the program code, the bare name `Convert` now clashes with a `Brireria.Core.Program.Convert` namespace, and a few other names have become missing or ambiguous. Every file must build again with exactly the same runtime behaviour, including how `InterruptData` sets `StarTime`.

In `InterruptData`, two places set `StarTime` to the number of seconds since midnight, 30 minutes from now, using `Convert.ToInt64(now.TimeOfDay.TotalSeconds)`. The value wraps past midnight: at 23:45 the result is 00:15, which is 900. The project now has a namespace `Brireria.Core.Program.Convert`. In code under `Brireria.Core.Program`, which probably includes this class, the simple name `Convert` binds to that namespace instead of `System.Convert`, so the call fails to compile.

I could rename the namespace or add a `using Convert = System.Convert` alias in each file. Renaming touches every consumer of that namespace, and an alias hides what is going on. Writing `System.Convert` at each call site is local and explicit, so I do that here and in the other files that call `ToDateTime`, `ToInt32` or `ToDouble`. Other files also need `using System.IO` added, and aliases for `TextAttribute` and `Paragraph`.

The behaviour must not move. Rounding stays the same and midnight wrap-around is kept. A test should fix `StarTime` to the rounded seconds-since-midnight of the current time plus 30 minutes, including a case where that time crosses midnight.